Furniture products never download their models. In ModelManager5, only Bundle and Picture products trigger a download, so furniture (including the list passed in when the AR scene opens) shows nothing. Furniture should download and display like pictures do, and the unused networking import should go.

Right now startModelInfoLoading checks `_info.para.type == ProductPara.ParaType.Bundle` before starting `downloadBundleDirectFromInternet`. Picture has its own branch. Every other type does nothing. Products that reach createModelInfos as Furniture therefore get a ModelInfo5 with no download behind it. The method's summary mentions Bundle too, so the comment must change along with the condition. I'm switching the condition to Furniture rather than adding a separate branch, because furniture items are the ones that carry asset bundles. I should still check whether anything else creates Bundle-typed paras and would lose its download. Picture handling stays as it is.

The file doesn't seem to use UnityEngine.Networking anymore, matching the cleanup in the other scripts, so I'll drop that using and rely on the compiler to confirm it. A test should pin down two things. A Furniture para starts the bundle coroutine, and a Picture para still takes its own path. Any other type should start nothing.